Several management-channel endpoints are stubs that answer but do nothing. StartQuickProtect always reports false and never connects. GetUserBandwidthUsage always returns null even when per-device traffic is recorded. Ending the first run through its own endpoint has no effect. Clients that rely on these calls get wrong answers: quick protect silently fails, bandwidth views stay empty, and first-run state never completes. Quick protect should connect to the given quick location with the protocol the user already uses and report real failures as faults. Bandwidth usage should list the same per-device traffic as the statistics call.

Today StartQuickProtect only returns a completed false. Its quickLocation is used only in the failure log, so nothing reaches the tunnel. GetUserBandwidthUsage returns a null array, and its comment says that is deliberate. The first-run endpoint awaits a completed task and has no effect. The tests match all of this: the old FixedAnswers test asserts false from StartQuickProtect, and the traffic test asserts null from GetUserBandwidthUsage. So the behaviour has to change, and the tests have to change with it.

For quick protect I want to call the existing ConnectTo with _protocol.Value, the quick location and ConnectionReason.User, then return true. I prefer that to building a separate path. ConnectTo already handles tunnel start, location events and protocol storage, and anything else it does still needs a look. If it throws, the existing catch should turn the error into a fault, so the caller sees it instead of a silent false. GetUserBandwidthUsage can just return GetUserTraffics(), the same data GetUserTrafficStatistics exposes. For the first-run endpoint, calling SetClientState(new ClientState(false)) ends the first run the same way a client state does.

The renamed test QuickProtectConnectsToTheStoredQuickLocation should check several things. The quick location round-trips through UpdateQuickLocations and GetQuickLocations. After the first run ends and a WireGuard connection to "us" is made, StartQuickProtect with the stored location returns true. The last tunnel start then uses WireGuard and "de", so the protocol comes from what is stored, not from a default. A start that fails with an IOException must surface as FaultException<GenericOperationFault>. The traffic test should expect "laptop" from both calls. I also want to pin that preselecting "us" and then setting a null virtual location resolves to "us" and restarts the tunnel there. The service side of that case probably still needs checking.